Edge labels whose type is neither plain source nor plain target are not anchored correctly. When the label type is Common or Unique, the code that picks the anchoring segment ignores the edge's join kind (Curved or Direct), so these labels end up on the wrong segment or none. Common and Unique labels should attach to the source-end or target-end segment depending on the edge's current join kind, and they should do so consistently wherever the anchor end is decided.

Right now the segment-selection block sets edgeSegmentIndex to the source segment when labelType is Source. It then ORs in two join-kind clauses, but those test Target and Source again. So the first block effectively reduces to Source, plus Target-with-Curved, and Target-with-Curved is then overridden by the second block, which fires for any Target. The second block reduces to Target, plus Source-with-Curved. The considerSource computation has the same shape, so it only really tests Source or Target-with-Curved. The result is that Common and Unique labels never match any clause, and the join-kind logic never does its job. The comment above the block already says the join-kind conditions are for join-time labels and that the two ends never both apply. That points to the clauses being meant for the other label types.

I'll rewrite the clauses so that Common goes to the source end when Curved and the target end when Direct, and Unique goes the opposite way. That makes the two blocks mutually exclusive and matches the comment. considerSource needs the same mapping so that both places agree. Other places that decide the label end probably need the same check. A test should cover each combination of Common or Unique with Curved or Direct and confirm whether the first or last segment is chosen. It should also confirm that plain Source and Target labels still pick the first and last segment no matter the join kind.